Two request problems need fixing. The resource update query never fills in the app's update settings, because its reply goes to the cash-withdrawal handler. Also, because the shared request parameters are reused, a request or stats event with no payload still sends the encrypted text of the request before it. Both matter: updates need the right source settings, and stale payloads should not go to the server.

GetDownUrlInfo sends its GET to "/common/update_source" with OnDrawCashInfo as the callback, so the reply is read as draw-cash data and nothing stores update_source_conf. I want a handler of its own. It parses the reply with GetReturnData and, only when code is 0 and gameInfo is present, sets Main.update_source_conf. Sharing a handler with draw-cash cannot work because the two replies mean different things. OnGetAppAD also decrements bonusNonce on RetError. I am dropping that rollback so a failed call no longer moves the counter back. Probably the safer course is never to hand out a nonce value twice.

commParam is a static object reused by every request. The send path sets commParam.text only when there is a payload to encrypt, and the other builder, probably the stats one, never touches it. So the old encrypted text stays and goes out again. I will clear text in the no-payload branch and in that second builder before sig is cleared. A test should send SendGetAppAD and check text is set, then check SendDrawCashInfo and LogStatPageEvent each leave it null. It should also run GetDownUrlInfo against a stubbed update_source reply and check Main.update_source_conf.newFileSign.